The chat page's media loading check reads opaque aliases, `media.acry` and its `acrt`, instead of the real members of `MediaFile` and `MediaFileItem`. These aliases make the code and its comments hard to follow. The code should use the descriptive names so the aliases can be dropped from the model.

Today the loading check in the chat page takes `media.acry`. If that is Some, it reads `acrt` from the inner `MediaFileItem`, and only a Some state that is Loading sets `isLoading` to true. Every None level counts as not loading. In the model, `acry` only forwards to `file` and `acrt` only forwards to `State`, so these names carry no meaning of their own. Adding more aliases would keep the clutter. The better fix is to point the caller at `file` and `State` directly, then delete `acrt`, `acrx` and `acry` from the model.

Behaviour must not change, because the old names simply return the same values. The comment above the check also has to name `file` and `State`. Deleting the aliases means every other reader has to move too. The stickers store page's use of `acrx` becomes `thumbnail`, with its comments updated. The rest of the project still needs a search for any leftover uses. A test should pin that Loading in `file.State` gives true, and that a None `file`, a None `State` or any non-Loading state gives false.